In the slot-filling switch in PanelStartGame, each case stores its image component in a local named only by repeated letters (img, imgg, imggg). The names don't say which slot they belong to, so the three cases are hard to tell apart and easy to mix up when editing. The locals should be named after their slots, with no change in behaviour.

In the switch on id, cases 0, 1 and 2 each get the Image from pos1, pos2 or pos3. They set its sprite to spr and call SetNativeSize. They also update imgTypePos1/2/3 with sprType and toggle the matching starPos array. The fields already follow a PosN pattern, but the locals are img, imgg and imggg, which tie them to their slot only by letter count. Case 0 also uses the generic name img, which reads as if it belonged to no slot at all. I'll rename them imgPos1, imgPos2 and imgPos3 to match imgTypePosN and starPosN.

I'm only renaming. I'm not merging the three cases into a loop or helper, even though the repetition suggests one. That would change the structure, and the order of calls differs a little between case 0 and the other two. Each local is declared and used only inside its own case, so no other code needs updating. There's no name clash either, because the new names don't match any field. The rename is mechanical and changes nothing at runtime, so there's nothing new to test. It just needs to compile, with any existing behaviour of this panel unchanged.